When the shake animation on a team seed card is triggered several times in quick succession, the card does not end up where it started. Each new shake restarts from wherever the previous, interrupted shake left it. Repeated shakes should always settle the card back at its true resting position.

Right now PlayShakeAnimation reads rectTransform.anchoredPosition at the start of every call and treats it as the place to return to. It then kills positionTweener and starts a new shake. If a shake is still running when the next call arrives, the captured value is a point partway through the shake. The card then settles there, and the offset compounds with each rapid retrigger. The existing comment assumes the capture happens before shaking, and that assumption fails under rapid calls.

I'll keep the rest position in a field, shakeOriginalPosition. It is refreshed only when positionTweener is null or no longer active, so a shake that interrupts another reuses the first resting point. One caveat is that positionTweener is probably shared with other position tweens in this class, so an active non-shake tween would also block the refresh. That needs a look. A test should fire PlayShakeAnimation several times mid-shake and assert the final anchoredPosition equals the pre-shake one.